When a set is ordered in a quantity above one, its price comes out too high. The A1 add-on amount for all the sets is added to the price of each set, and then multiplied by the quantity again. The first item's quantity can also grow past the number of sets ordered. The set row should show the right price per set and the right total, so the bill is correct.

In S1Set, dTotalAmt adds up the Amt of every A1 item whose Qty is not 0. Those Amt values already cover the whole order quantity. The code then adds that full sum to the per-set price in COL_ITEMNAME, and sets COL_B to that price times column 3, the row's quantity. So the add-on is counted once per set on top of an amount that already includes every set. The fix is to divide dTotalAmt by Qty before adding it to the unit price. For 2 sets at 150 with an A1 amount of 20, that gives 160 per set and 320 in all. I keep the fold-in on the unit price, not on COL_B, because COL_B is always worked out from the price. I also update the comment's example to match.

A second problem sits in the branch where LimitsCount is 0. There the first order item's quantity is multiplied by Qty. That probably compounds when the item's quantity already reflects the set count. I set it to Qty directly. The li × Qty branch stays as it is.

The division assumes Qty is never 0. I still need to check that, and also that column 3 always equals Qty. A test should check both the 160/320 example and the first-item quantity.